When a chart is zoomed past the ends of its X and Y axes and printed before it has ever been painted on screen, the first printed page shows a different Y view from the pages after it. Every page should show the same Y view, as a painted chart does. The first output should not differ from later ones, whether it is a printout or an exported image.

The print test already collects the count of red pixels and the bar positions per page. The extra scenario starts with X zoomed to 5–12 and Y to 15–30, both beyond the data's ends. It prints every page (FromPage 1, ToPage 0) with no paint beforehand. Then it needs the Y view of each page. The cause is probably in the chart's PaintClient. A zoom set from values is laid out from those values while the axis's FreezeCurrentView is set. On the first layout it is therefore not pulled back inside the axis ends. A later layout, driven by the printer scrolling, works from pixels and does clamp it, so the first page disagrees with the rest. The fix I intend clears FreezeCurrentView on each axis at the start of PaintClient and marks the scale as SizeChanged, so the first layout already re-lays the view from pixels. I prefer this to special-casing the printer because screen export shows the same first-paint mismatch.

For the test, I record AxisY.GetScrollView's low value after each OnPrintPage raise and assert that all pages give exactly one distinct value. It reuses the existing print helper, so the lows list has to be cleared before this run. The companion test compares a first bitmap export with a later one after a zoom.